Converting text where the ि marker ends up in front of a halant that is not followed by a consonant (at a word end, or before a space or punctuation) makes this converter hang. It should finish, leave that text as it is, and still reorder real conjuncts.

After the earlier step, which moves the ç marker past the consonant it belongs to, the loop moves ç past every halant-joined consonant that follows. The loop condition only looks for ç followed by ्. The replacement inside needs ç, ्, and then a consonant from the class, with an optional nukta. When ् is followed by anything else, the condition stays true but the replace changes nothing, so the while spins forever.

I will make the condition use the same full pattern as the replacement. The loop then runs only while a pass can make progress, and each pass moves ç strictly to the right, so it must end. I prefer this to a pass counter or to checking whether the string changed, because the condition and the action stay identical. The other converters have loops of the same shape and get the same alignment. Tests should cover three cases. A stray ç् at the end of the string or before a space must return without change. A nukta consonant after the halant must still move. A multi-consonant conjunct must still reorder fully.